Document families are spelled inconsistently across the code. The same sales family appears as Vendita or Vendite, and the purchase family as Acquisti or Acquisto. This makes the code hard to read and search, and risks someone comparing against the wrong member. The warehouse document form that assigns a family per document type uses the sales and purchase spellings too. I want every place, this form included, to use one naming: the active cycle for customer-side documents and the passive cycle for supplier-side ones. Assignment, filtering and statistics must behave exactly as before.

In this warehouse form, each document-type branch sets up the TipoAnagrafica control and hides the counterparties that do not apply. It then fixes Entity.TipoAnagrafica and Entity.TipoFamiglia. The customer branches set the family to TipoFamigliaDocumento.Vendita and the supplier branches set it to TipoFamigliaDocumento.Acquisti. After that, each branch toggles NumeroRegistrazione and CopiePerColli. Elsewhere in the project the same concepts also appear under other spellings: Vendite and Acquisto. Together these make several names for what are meant to be just two families.

I am settling on two names, CicloAttivo and CicloPassivo, and moving every reference to them. I am not choosing one of the existing spellings, because Vendita/Vendite and Acquisti/Acquisto are exactly what caused the confusion. Keeping any of them next to the new ones would let the drift come back. So in this file the three customer-side assignments become CicloAttivo and the two supplier-side ones become CicloPassivo. The rest of each branch stays as it is: the hidden anagrafica values, the TipoAnagrafica choice, and the read-only flags. The change has to reach every consumer in one go. That includes the family list filters in the operational forms, the purchase-request exclusion, the note-line closing check, the causale browser filter, the available-quantity sign logic and the statistics pivot visibility. Any leftover old member would no longer compile once the enum is cleaned up, which is useful as a net.

The main risk is the numeric value. TipoFamiglia is probably persisted, and it is used as an int in filters such as the family list and the IncrementaBollettario parameter. So CicloAttivo and CicloPassivo must keep the underlying values the old sales and purchase members had. I still need to check whether Vendita and Vendite, and Acquisti and Acquisto, really shared one value each. If they did not, some comparison may have been matching nothing, and unifying them would change behaviour there. I also want to check the enum's display text, since users probably see the family in lists.

A test should cover each document type this form handles and assert that the family set is the active or passive cycle, as appropriate. It should also pin the integer values of both families, so that stored documents and int-based filters keep matching. A statistics check should confirm that the agent fields hide for non-active families and that the margins hide only for the passive family.